The optional flag on NoButtonMessagePopup.InitPopup that controls whether the fairy appears is misspelled as "isFariy". It reads like a typo and is awkward to find or use. It should be spelled correctly, and the popup should behave exactly as it does now.

InitPopup takes a message, a callback and an optional bool that defaults to true. It turns taps off, activates the popup, sets the text and callback, and restarts the "TutorialWindow" animation. It then shows the Fairy object when the flag is true and hides it otherwise. The only problem is the name, "isFariy". It matches neither the Fairy field it controls nor the word it means. I am renaming the parameter to isFairy and updating the one condition inside the method that reads it. The default, the order of the parameters and the branching stay the same.

A parameter rename does not affect callers that pass the value by position or leave it out. A caller that names the argument as isFariy would stop compiling, so I still need to search the project for that. A test only needs to confirm that Fairy is active by default and when true is passed, and inactive when false is passed.